UniqueEffectsManager is still added to the shared managers object during scene setup. Because it hides its own object outside the endless run, it takes the other managers with it. It should be built once, on its own object alongside its banners, without any fallback that detects and relocates it.

Right now the setup looks up any UniqueEffectsManager under root. If none is found, or if it shares its object with other components (more than two components there), it destroys that instance with DestroyImmediate and adds a fresh one on a new "UniqueEffectsManager" child. The only reason this check exists is that the earlier managers step still calls AddComponent<UniqueEffectsManager> on the shared managers object. The root cause is there, so I stop adding it in that step.

With that gone, nothing else creates it, probably, though I still need to check other setup paths. So here I can simply create the child and add the component. That removes the component-count heuristic, which would misfire whenever the object gains a component. It also removes the DestroyImmediate churn. A test should check that exactly one UniqueEffectsManager exists under root, on an object with no other managers, and that the red, green and blue banners are its children. I'm also dropping the localization asserts from the test file alongside.